Whenever the content web part renders a topic, it writes leftover debug output (the resolved list URL, or an exception message) to hard-coded text files at the root of the C drive. That should stop, so rendering no longer depends on or litters the server's file system.

In the block that resolves tmpListUrl and loads topic.aspx from the list folder, the code opens a StreamWriter on c:\test.txt and writes a junk line and the URL before calling GetSPWeb. In the catch, after writing the message to the response, it writes a second file, c:\testex.txt. These are probably leftover debugging. They overwrite the same files on every request. If the process lacks write permission, the first writer throws, and the catch then reports a file error in place of the real content. Worse, the second writer in the catch can throw too, and nothing handles that.

I'm deleting both writers rather than sending them to a logger, because the catch already reports ex.Message through Context.Response. With them gone, nothing else in this block still touches StreamWriter. If no other code in the file does, the System.IO using probably becomes unneeded, but I need to check that. A test should show that a successful render and a failing render both leave no files behind, and that a failure still produces the "exception in the content webpart" message.